The alerts list box leaks GDI resources every time it repaints. Each time an item is drawn, the image attributes used to draw the newspaper icon and the solid brushes used to draw the item text are created but never released. With many alerts or frequent redraws, GDI handles pile up until the garbage collector runs, and the app can eventually fail to draw. Drawing should release these objects as soon as it is done with them.

The owner-draw code for alert items builds an imgAttr object, passes it to Graphics.DrawImage for the newspaperBmp icon, and then never disposes it. The text is drawn with DrawString, which is handed a fresh SolidBrush each time, inline, with no reference kept and no disposal. The same pattern appears in Alerts_DrawItem's fallback path, where a failed cast to an alert means the raw item value is drawn with a new SolidBrush(args.ForeColor). DrawItem runs for every visible item on every repaint, so these unmanaged GDI handles pile up until finalizers get to them.

For the brushes I will wrap each in a using block around its DrawString call. That disposes the brush even if drawing throws, and it keeps the brush scoped right where it is used. For imgAttr, adding a Dispose right after DrawImage is the smallest edit, since the object is not used after that point. A using block would also cover the exception path, and I still need to look at how imgAttr is created above to see whether wrapping it is simple. Caching brushes per color is another option, but the colors vary per item, so disposing per call is simpler. The early return in the fallback path comes after the using block closes, so nothing is missed there. A practical check is to scroll or refresh a long alert list repeatedly and watch that the process GDI object count stays flat.